The `Zoom(float factor)` methods on the side-based and corner-based drawing value types cast each integer field to float by hand before multiplying. The casts do nothing and clutter the code. I want them gone, with scaling, truncation and the handling of unset values unchanged.

Right now `Zoom` checks each side (`_Top`, `_Left`, `_Right`, `_Bottom`) against `NoValue`. For each side that is set, it casts the int to float, multiplies by `factor` and truncates back with `(int)`. In C#, multiplying an int by a float already promotes the int to float implicitly, so the inner `(float)` casts do exactly what the compiler would do anyway. Dropping them gives the same IL and the same numbers, including the same precision loss for very large ints. The outer `(int)` cast has to stay, because it truncates the result and is needed to assign back to an int field. The corner-based type has the same `Zoom` pattern on `_TopLeft`, `_TopRight`, `_BottomLeft` and `_BottomRight`, so I'm cleaning up both to keep them consistent.

Since nothing should change, a test only needs to confirm existing behaviour. The documented example, 5 scaled by 1.5, should still give 7. A negative value should still truncate toward zero. Any side or corner equal to `NoValue` should stay unchanged after zooming.